The aiming crosshair turns red when an enemy under it is beyond the active weapon's range. It never turns back to white when the aim moves onto an enemy within range. The stale red tells the player a target is out of reach when it is not. The crosshair should follow range both ways.

In HUD_Crosshair's update, when World.Instance.HitTarget is set, the code only checks whether HitInfo.distance exceeds World.PlayerController.ActiveWeapon.Range and switches to red. There is no branch for a hit within range. Once red, the color stays red until the hit target goes null and the else path runs. I'll add an else-if that sets white when the current color isn't already white. This keeps the existing guard against redundant SetColor calls. I'll also compare against the local weapon and require it to be non-null, so a missing active weapon falls through to white instead of throwing. I still need to check how weapon is assigned earlier in the method.

The test goes in the crosshair tests. It plays and aims, then finds the "Left" PackedSprite under the crosshair. It spawns an enemy at Range + 10 ahead, runs 0.2 seconds and expects red. Then it moves that unit onto the line at 8 units, runs again and expects white. That pins down both the transition and its reversal.